The payment-request controller wraps `MyWebSite.MoneyUnit` in `Convert.ToInt32` every time it decides whether to scale the price. That happens once per gateway: Mellat, Saman, Parsian, Saderat, Meli, MelliIdentity, Payir, Pasargad, Tejarat, Azad and Sepehr, plus the `amountBuy` calculation. The setting is already numeric, so the conversion is noise that hides what the check means and makes the branches harder to compare. Please tidy these checks so they read as plain comparisons of the money unit. Every gateway must still send exactly the same amount as it does today.

In the request action, each gateway region starts by checking the site's money unit. When `Convert.ToInt32(MyWebSite.MoneyUnit) == 1`, `Price` is multiplied by 10 before the gateway request is built. This is probably a conversion from toman to rial, though the code itself only shows the factor of ten. One block runs the other way: it starts `amountBuy` from `Convert.ToInt32(Price)` and divides that by 10 when the unit is 0. The same conversion call is repeated in every one of these places.

The conversion adds nothing if `MoneyUnit` is already an integer, and the plan depends on that. Once the wrapper is gone, `MyWebSite.MoneyUnit == 1` has to compile against an integer literal. That rules out a string but not every numeric type, so I still need to check how the property is declared. If it is a plain `int`, dropping the call changes nothing. If it is a `short` or `byte`, it is promoted for the comparison and the result is also unchanged. Two cases would differ. If the property were nullable, `Convert.ToInt32(null)` gives 0, while `null == 0` is false, so the `amountBuy` branch would stop dividing for a missing value. If it were a floating or decimal type, `Convert.ToInt32` rounds, while `==` compares exactly. I will confirm the declaration before relying on the simpler form.

I prefer plain comparisons to the other options the code suggests. One option is to hoist the conversion into a local at the top of the action. Another is to move the whole "multiply by 10 if unit is 1" step into a shared helper. Both would reduce repetition, but both change the structure of every region at once. The wanted outcome is readability with identical behaviour, and editing the condition in place keeps each region's control flow exactly as it is. The gateways also don't all handle the amount the same way afterwards: some go on to build the request object, and one divides instead of multiplying. Merging them could blur those differences. A shared helper can come later as its own step.

The same kind of cleanup applies in the related controllers. One callback compares `Status == (short)0`, and the cast there is unnecessary for a literal comparison. The Payir callback calls `.ToString()` on `Request.Form["transId"]`, which already gives a string. Dropping those calls keeps the values the same, so the transaction id is verified and stored as before. I will search for other places that convert `MoneyUnit`, since the verify and callback paths may do the same. Leaving them as they are would not break anything, but the code would be inconsistent.

Edge cases stay where they were. Only the values 1 and 0 trigger scaling, and any other unit leaves `Price` alone, exactly as now. The `amountBuy` path still converts `Price` itself with `Convert.ToInt32`. That call is about the amount rather than the unit, so it stays. Integer division by 10 still truncates, as it does today.

A test should fix the amounts each gateway receives. With the unit at 1, the price sent to each gateway should be ten times the stored price. With the unit at 0, the stored price should pass through unchanged, and the `amountBuy` path should get a tenth of it. If `MoneyUnit` turns out to be nullable, I would add a case for a missing value so the behaviour is pinned down explicitly rather than left to chance.